The camera collision script uses names that hide what the values mean. The yaw difference is called "j", the direction to the target is called "Normal" although it is not a surface normal, and the hit's tag sits in a local "tag" that shadows the component's own tag property. I want clearer names so the script is easier to read and review, with no change in behavior.

The script works out the absolute difference between the camera's yaw and the controller's yaw. A value between 130 and 230 degrees clears isOk. The script then builds a probe point by stepping back from target.position along the normalized camera-to-target direction, scaled by the camera's yaw. It linecasts from the target to that point and moves the camera to the hit unless the collider is tagged "MainCamera" or "terrain". The logic is readable only because of the comments. "j" says nothing. "Normal" suggests a surface normal, but the value is really the direction toward the target. The local "tag" has the same name as the tag property that Camera_Collision inherits from MonoBehaviour, so a reader could mistake one for the other, and the compiler probably warns about the hiding.

I am renaming these to yawGap, toTarget and hitTag, and touching nothing else. The thresholds, the strict comparisons, the scaling by the yaw angle, and the linecast with its tag filter all stay exactly as they are. Questions about how the probe length is chosen are a separate matter and are not settled by renaming. All three names are local to their method bodies, so nothing outside this file needs updating. A check only has to confirm that the camera behaves identically. The isOk result should still flip at the same yaw gaps, and the camera should still snap to the same hit points for non-camera, non-terrain colliders.